Mission objectives that are not yet the active one can complete on their own. A later destroy objective whose target goes missing, or a marker the player reaches out of order, gets marked complete early. Objectives should only complete while they are the current objective, so missions progress in sequence.

Right now the completion checks in MissionObjective ignore currentObjective. In the destroy branch, `!objectToDestroy` alone sets objectiveCompleat. A spawned target that doesn't exist yet tests as null, so a queued destroy objective completes before it starts. The same goes for a target destroyed early. In the distance branch, `Player_Distance <= 10.0f` with `!destroyObjective` completes any non-destroy marker the player walks near, even out of order. Because Player_Distance starts at 0, a marker whose escort or player is never found completes on its first frame whether or not it is active. I'll gate both branches on currentObjective. That is the smallest fix, and it keeps the existing flag as the single source of truth for "active". I'm not adding separate spawn-pending state.

I'll update the comments to match. Tests should pin down three things. A spawned destroy target that is third in the chain must not be complete after the first frames. It should complete only once its target is destroyed while it is current. Reaching the second marker before the first must not complete it.